The Notes/FS conversion sub-transaction helper class still declares every control parameter with the old DralaNor control types: the data grid, the lookups and the text boxes. The forms and sibling helper classes in the project are moving to the FMerge controls under the same DrateTix namespace. Once that happens, a form holding FMerge controls cannot pass them to this class's initialise, validate, save and retrieve routines. These routines should accept the FMerge controls and behave exactly as they do today, so the screen keeps building and working.

This class is a set of overloaded helpers that a maintenance form calls. The two gf_IntializeForm overloads fill the summary grid and the lookups. One of them re-points the sub-category lookup when the main category changes. The public gf_Validate checks the conversion, sub-category, code and description controls against the database, with two private gf_Validate overloads doing the pair clash check and the code/name check. gf_SaveRecord writes the record, and gf_RetrieveRecord loads one back into the controls. Every control parameter is typed as DrateTix.DralaNor_DataGridView_Ext, DrateTix.DralaNor_LookUp or DrateTix.DralaNor_TextBox, and each is passed ByRef.

The problem is the types, not the logic. The sibling helpers, clsMNotesSubCategory, clsMSOCIETranxSub and clsMNTFSSubGroupExportExcl, are being switched to the FMerge_ equivalents of the same controls. This class has to follow so the calling form can hold FMerge controls and still reach it. Because the parameters are ByRef, I don't want to depend on any implicit conversion between the two control families. The declared type should match what the form actually holds.

I'm doing a straight rename of the parameter types, DralaNor_X to FMerge_X. I keep the DrateTix qualifier this file already uses, even though some sibling files write the names unqualified, probably through an Imports. I'm not touching any method body. The bodies only use members such as Text, the lookup's value, and grid rows, and I expect the FMerge controls to expose the same members. I should still confirm that against the control library before trusting a clean build. I considered widening the parameters to a common base type such as Control, but that would lose the typed lookup and grid members the bodies rely on, and it would break the pattern the sibling classes are following.

Overloads need a check. There are two public gf_IntializeForm overloads, one with three parameters and one with two, and three gf_Validate overloads taking six, four and six parameters. Since I'm renaming every control type uniformly, the counts and relative positions stay the same, so the overloads remain distinct and callers resolve to the same ones as before. I also want to make sure I convert every DralaNor parameter in the class, including any that fall between the methods I'm focused on. A single leftover would give a mismatched ByRef argument at exactly one call site, which is easy to miss.

Beyond this class, the form that calls it needs its designer fields to be FMerge controls, otherwise the calls will fail the other way round. That form probably changes alongside this one, but I still need to check it. A project-wide search for DralaNor_ is the simplest way to catch remaining references in this class, its form, and any other helper that passes these controls along.

For verification, the project has to compile with no DralaNor references left in these signatures. Then I'd exercise the form. Opening it should fill the summary grid and the lookups as before, and changing the main category should still refill the sub-category lookup. Validation should still put the error marker on the right control for blanks and for a duplicate conversion/sub-category pair. Saving a new record and editing an existing one should still go through, and retrieving a record should put its values back into the lookups and text boxes.